In the 我的户型 panel of the main window, the right-click menu items for sending a saved template (样板间) to the server and for downloading it back do nothing. A user signed in online cannot share a template or get the server copy back after changing the local one. Sending should store the template file, its thumbnail and a record under the user's name. Downloading should replace the local template of the same name with the server copy and refresh the list. Marking a template as not usable should be recorded on the server for that user.

Right now the handlers for the send and load template menu items in the main form contain only a try with an empty body and a catch. Clicking them does nothing and shows nothing, though the menu and currChooseTemplet are already in place. The handler for marking a template not usable, CheckTempleNoMenu_Click, probably needs a look too, so that it writes its record on the server for the signed-in user.

For the upload I want to reuse what the service already has. UploadFile takes the .ghst stream with FileFolder "TempletFiles" and the template name as the file name. UploadTempletRoom then registers the record: user name, template name, image name, the file's last write time and the thumbnail bytes. I could pack the file into the record instead, but the file service already handles streams, and DownloadFile with a FileGUID and an Extension is already tested, so downloading by template name plus ".ghst" fits with no new service call. Both handlers first check a small readiness helper, IsTempletServerReady. It probably looks at NetworkManager.isCheckOK and the user being signed in.

Edge cases. If DownloadTempletRoom returns null, I show "服务器上没有此样板间." and leave the local file alone. A missing local .jpg uploads as an empty byte array. An empty image on download keeps the local thumbnail. The downloaded stream overwrites the .ghst, gets disposed, and then ToolBox_LoadRoom refreshes the panel. The upload stream stays open only for the UploadFile call, inside a using block.

The test drives the real FrmMain. It opens a project, signs in as "anna", sets isCheckOK, saves a template named from the project and first floor, and sends. Then it changes the room, saves over the file and asserts the bytes differ. Loading must bring back exactly the uploaded bytes. Check-no must leave a .check file under TempletFiles starting with "False\tanna\t". It answers each message box with OK. In a finally block it restores the user name and isCheckOK and deletes the .ghst and .jpg. It needs System.Windows.Forms for Application.StartupPath and VALVAFEN.Project for ProjectInfo.